A test fixture in the interface tests seeds the Docs table with a signature-pad address of 10.0.0.7 on port 9100. That is a real-looking private network host. Tests should depend only on the local machine, not on whatever may or may not answer on an external LAN address.

The seed SQL creates Docs and Sigs tables and inserts one document at '/spool/000001.Pdf'. It has status 'Waiting', PadIP '10.0.0.7', Port 9100 and PadStatus 'Online'. Two signature rows with DocID 1 follow it. If the code under test probably reads PadIP and Port and tries to reach the pad, then 10.0.0.7 makes the test's behaviour depend on the network it runs on. The test might time out, or it might reach some unrelated device. Pointing the row at the loopback address, 127.0.0.1, keeps any connection attempt on the local machine. It also lets a local stub listen on port 9100 if the test needs one.

I'm changing only the address and leaving the port, path, statuses and signature rows alone, so the rest of the fixture keeps its meaning. Any assertion elsewhere in this test class that compares against '10.0.0.7' would break, so I still need to search for that literal and update it. The test should pin down that the pad address read back from Docs is exactly '127.0.0.1' with port 9100.